A paid crown works within the session it was bought in, but it does not survive a restart properly. After the game is quit and started again on the same save, the crown should still be listed in the hats inventory next to the default hat. It should still be worn. Switching to the default hat and then back to the crown should equip it again. Without this, players lose or cannot re-wear items they paid for, which is a serious problem for a purchase.

When a purchase completes, PurchasesHandler walks the inventory path, attaches the new inventory entity (someEntity), and then saves and reloads equipment from the donated entity. The inventory copy is attached without the colored pattern the donated entity carries. So the persisted inventory item probably no longer matches what is worn. After a reload, the crown then either shows up wrong in the scroller or cannot be equipped back from it. The in-session assertions pass because the worn description comes from the donated entity directly.

The simplest fix is where the copy is made. GameMechanics already has CopyColoredPattern, and I call it from donatedEntity to someEntity right after attaching. That keeps one source of truth for how an item's look is duplicated. Special-casing loading or equipping for purchased items would spread the fix around. I still need to check that CopyColoredPattern handles items that have no pattern, and that it is called before SaveEquipment so the saved state includes it.

For the test, the purchase test has to restart on the same save. The temp folder moves into a field so a second Player can be built on it after player.Quit(). On the restarted player, I open the inventory scroller and tap items 0 and 1. I read the worn hat description as the crown's name. Then I assert that the scroller lists "Hats0" followed by that name. Tapping item 0 should switch the worn hat to "Hats0", and tapping item 1 should bring the crown back. This pins down that the item is persisted, listed, worn, and can be equipped again.